The firewall policy installer does not build. Its calls to the shared policy-insert helper mark DNS, WINS and the Subnet section with an argument name the helper does not have. Most of its calls leave out the parent and multiple-value arguments, and the helper has no defaults for them. The name `Policy` is also ambiguous with the imports it has now. I want the firewall policies to compile and install as intended: DNS, WINS and Subnet stored as multiple-value policies, everything else single-valued, and parents kept where they are given. Fresh Policy Server databases depend on this.

The firewall part of PolicyInstaller is a long run of InsertPolicy calls. Each gives an index, a legacy name, the application, the data type, the enforcer, the range and the default value. Some also give a parent index, such as IPSEC for IPSECLT or Subnet for SubnetAddress and SubnetMask. Three calls pass a named argument, `enforcer: true`: DNS, WINS and the Subnet section. The helper they all go through is declared in another part of the partial class. Its last two parameters are `PolicyIndex? policyParentId` and `bool policyMultipleValue`. Neither has a default, and no parameter is called `enforcer`.

That gives two build errors. Every call without a parent, and every call without the trailing flag, is missing required arguments. The three `enforcer:` calls name a parameter that does not exist. The intent is still readable. DNS and WINS are CollectionString policies with a "1024" range and an empty serialized list as their default, with the note "No valid values", so they hold lists of entries. Subnet is a Section whose children are the address and mask. What those three calls meant to say is "this policy takes multiple values". The word `enforcer` is probably a slip, because `Policy.PolicyEnforcer.*` already sits in the fifth position.

I could add overloads to the firewall file, or pass `null, false` explicitly in every call. Explicit arguments would spread noise across dozens of lines. Overloads would copy a helper that already exists in the partial class. I prefer to give the shared helper defaults, `policyParentId = null` and `policyMultipleValue = false`, which is how most callers already read. Then I rename the three named arguments to `policyMultipleValue: true`. Calls such as IPSECLT keep passing the parent by position and get single-value by default. Calls with neither argument resolve without any edit. The FDE caller in the other file passes both arguments explicitly, so it is unaffected.

Naming is the second problem. This file imports CydaNia.Sql, CydaNia.SecurityServer and CydaNia.SecurityBase, and it uses `Policy.PolicyIndex`, `Policy.PolicyDataType` and the rest as if `Policy` were a type. A namespace ending in `.Policy` now also exists under CydaNia.Data.DataProcessor. Together with those imports, the bare name `Policy` probably no longer resolves to the client-types class unambiguously. I will drop the three imports, which look unused here, though a build will confirm that. I will add the alias `Policy = CydaNia.Data.ClientTypes.Policy` so every `Policy.X` reference stays exactly as it is. `_serializationHelper` keeps working without those imports. Its declaration in the other partial file is going away, so I need to check that the field is still declared somewhere in PolicyInstaller, along with `_policyUtil`, and that SerializationHelper resolves through the remaining usings.

For edge cases: CydaNia.Data.ClientTypes is still imported as a namespace next to the alias. I need to check that no other type called `Policy` clashes with it. The Subnet section becoming multiple-value means its child rows, SubnetAddress and SubnetMask, are read as repeating groups. I should confirm that the consumers of the stored flag handle a Section marked this way, not only collections.

A test should run the firewall insertion against a fresh database and read back the stored multiple-value flag. It should be true for DNS, WINS and Subnet, and false for a sample of the others, such as Description, DNSFlag and Timeout. It should also check that IPSECLT's parent is IPSEC and that SubnetAddress and SubnetMask have Subnet as their parent. Policies inserted without a parent should have none. Getting the whole installer project to build again is the other thing to pin down.